The touch-handling code in the menu screens names the GameObject hit by the raycast `val`. Elsewhere, locals have unclear names: the coin check in the revive screen is `_lastStock`, and the list of AI cars in `Game.setRevive` has a name that says nothing about what it holds. These names make the input handling and revive logic harder to read and review. Each of these locals should get a name that says what it holds. Behaviour must stay exactly the same: the same buttons react, the same scenes load, and the same popups close.

Each touch phase in GuiModeSelection casts a ray. On a hit it stores `hit.transform.gameObject` in a local called `val`; in the first two phases it then compares that against `_button_OneWay`, `_button_TwoWay`, `_button_Race`, `_button_Yes` and `_button_No`, or checks its name against "btn_back". The first block sets `_ObjectPressed`. The second loads "SceneCarSelection", schedules goOneWay, goTwoWay or goRace with `_TimerInvoke`, or handles the rate popup. The third clears `_ObjectPressed` when the hit object's parent name differs. `val` says nothing about its meaning. The same pattern is repeated in GuiRevive, GuiUnlockAll, GuiTimeSelection and GuiStore, so I want one consistent name everywhere. I'm choosing `target`, because it is the object the touch landed on.

This is a pure rename, so I'm keeping the structure as it is. Pulling the repeated raycast into a shared helper, or turning the if/else chain into a switch, would change control flow in several screens. That is more than this task needs and would be harder to verify. Each block declares its own local inside the `if( didHit )` scope, so renaming them one by one causes no shadowing or collision. I should still check that nothing else in these methods is already named `target`.

In the other files I'm fixing the names that mislead. In GuiRevive, `_lastStock` is true when the coin stock is below 10000, so `_notEnoughCoins` describes it better. The three-way branch on it and `_notAvailable` stays the same: if both are true it calls goReviveNo, if only the video ad is unavailable it disables the video button, and if only coins are short it disables the coins button. In `Game.setRevive`, the array from `FindGameObjectsWithTag("IACar")` becomes `iaCars`, and the loop still destroys only the entries whose parent is null.

These are local variables only. No serialized fields, public members, scene names or string literals change, so Unity inspector bindings and Invoke targets are not affected. The compiler will catch any reference I miss. For verification, a play-mode check should confirm that each mode button still triggers its scene change after `_TimerInvoke`, that back returns to car selection, that yes/no on the rate popup behave as before, and that revive disables the right button for each combination of ad availability and coin stock.